The state-machine states in TALRARIO.Controller.StateMachine still refer to the instrument under the old ELRITO naming. This covers their base class, the state machine and its controller, the pump and autosampler singletons, the Ismatec and Cetac macro registers, the ini config, and the RSTReader method data type. The instrument is now identified as the ACA3700 throughout, and the states must build against those names. Resume, Standby, WaitForDetect and AdvanceSampler, along with the other states, need to use the ACA3700 naming. Pause/resume and end-of-run behaviour must stay exactly as it is today.

Resume derives from ELRITOStateBase and takes an ELRITOStateMachine in its constructor. On entry it walks ELRITOPump.Instances. For each chassis where ELRITOStateMachineController.NeedToUseChassis(i) is true, it sets the Ismatec speed from the method's AtStartPumpSpeed, then sends the PumpSpeed, PumpForward and PumpOn macros in that order. It then casts each method channel to RSTReader.ELRITOMethodData to decide whether to enable the heater and the UV lamp. After that it rinses through ELRITOAutoSampler.InstancePrimary and waits ELRITOIniConfig.WaitTimeResume seconds, converted to milliseconds.

The need is a naming one. The controller, hardware and config types are being renamed to the ACA3700 prefix. Once that happens, every reference in the states to ELRITOStateBase, ELRITOStateMachine, ELRITOPump and the other old names stops compiling. The logic is fine and only the identifiers have to follow.

I'm renaming the types outright instead of keeping aliases or thin ELRITO wrappers that forward to ACA3700 types. Two names for the same hardware would confuse anyone reading the pause/resume path, and nothing here needs the old names to survive. In Resume, the changes are limited to type names. That covers the base class, the constructor parameter, the pump singleton, NeedToUseChassis on the controller, the RegisterIsmatecMacro enum on the autosampler-and-pump class, the RSTReader method-data cast, the primary autosampler and the ini config. The macro order, the ushort cast of AtStartPumpSpeed, the seconds-to-milliseconds multiplication and the ignored Wait result all stay as they are. The UV lamp can still be switched on once per enabled channel, and I leave that as is.

The same rename has to run through the sibling states. WaitForDetect uses the controller's IsPauseClicked, SyncPeakStop, IsLastPeakDetected and Status, compared against the SMStatus enum on the state machine, plus the ini PausePumpSpeed. Its usings for PeakClaibration and Results.ReportClasses can go while I'm in there. Standby compares SequenceStopType against StopType.Manual, sets end speeds, and sends the Cetac PumpOff macro. AdvanceSampler rinses on an invalid vial row and maintains MaxSyncPeakSampleProcessingTime. The renamed types themselves, including ACA3700MethodData in RSTReader, belong to the other projects and need to be checked to confirm they exist with the same members, such as Instances, InstancePrimary and the macro enums.

There is no new behaviour to test, so the real check is that the solution builds with no ELRITO references left behind. A regression test on Resume should pin down that only chassis where NeedToUseChassis is true get commands, and that each gets the start speed followed by the speed, forward and on macros in order. Heater and lamp should be enabled only for channels that have them enabled. One rinse and a wait of WaitTimeResume times 1000 ms should follow. Similar checks on WaitForDetect's pause speed fallback to the start speed when PausePumpSpeed is zero would catch any slip in the rename.